On the iBrows row controls, clicks that land on the thin 3D border labels do nothing. These include the top and bottom edge strips and the numbered divider labels from borderLabel67 through borderLabel99. The labels sit over the row, so a user who clicks on a line or edge gets no reaction, while a click a few pixels away works. The row should respond to a click on any of these borders the same way it responds to a click elsewhere on it. The fix should cover every iBrows variant that has these labels, not only one layout.

The component setup creates each border label as a plain System.Windows.Forms.Label. Each one has an empty Text and a Fixed3D BorderStyle. The numbered ones also have AutoSize turned off. Each label is added straight to this.Controls. borderLabelTop sits at Point(0, -1) and borderLabelBottom at Point(0, 19), so together they frame the row. The numbered labels are the separators. Nothing subscribes to their mouse events. Because a Label is a real child control, it takes the mouse click itself, and the click never reaches the row underneath. That gap is the whole problem: the borders are visual, but they behave like dead zones.

The smallest fix is to subscribe each border label's Click event to one shared handler, borderLabel_Click, immediately after the label is constructed. I would rather not write one handler per label. These labels carry no meaning of their own, so a single handler can treat a click on any border as a click on the row. It can ignore which label sent it, or use the sender only if it truly needs to.

I considered two heavier alternatives. One is to drop the labels and draw the borders in the control's paint routine. The other is to make the labels ignore the mouse through some hit-testing trick. Both would disturb the existing layout, which these setup blocks clearly depend on: exact Locations, Fixed3D styling and add order. Wiring Click keeps the visuals exactly as they are and only changes behaviour.

The same setup pattern is repeated in several places. There is this file, another class under EMat.iBrows_180_250, one under EMat.iBrows_90_174, and at least one more that builds the labels without the this. prefix. Each of those needs the same subscriptions, or the dead zones remain on some row types. Every class that now refers to borderLabel_Click must actually declare a method with the EventHandler signature, or the build breaks. I still need to check each partial or owning class to confirm the method is present. It should forward to whatever the normal row click does rather than duplicate that logic. I also want to look at whether the row's own click path relies on the sender being the row itself. If it does, the shared handler should call that path directly instead of re-raising an event with the label as sender.

There are a few edge cases to keep in mind. borderLabelTop starts at y -1, so it overlaps the row's top edge. After the change, clicks there will now select or activate the row, which is the intent. Double-click is not covered by Click alone, so if the row reacts to double-clicks I may need more wiring later. For now I am limiting the change to single clicks. The subscription goes in before Controls.Add, the same as the other properties, so ordering is not an issue.

A test, or a manual check, should click each border kind: top, bottom, and one of the numbered dividers such as borderLabel67. For each, it should confirm the same outcome as clicking the row's body, for example the same selection or event raised. It should do this for both the 180_250 and the 90_174 variants. It should also confirm that a click on the row body still behaves as before and does not fire twice.